When the player presses the on-screen brake pedal, drags their finger off it and then lets go, the bike keeps braking, because letting go off the pedal never releases the brake. The brake should release whenever a press that started on the pedal ends, wherever the finger lifts.

Right now the mouse-down handler sends "APressed" to the player when the press lands inside the brake texture's screen rect. The mouse-up handler sends "AReleased" only if the release position is also inside that rect. A press on the pedal, a drag away, and a release leave the bike's brake on. The existing comment even says so. The test that does "press pedal_brake", "drag 300", "release" currently asserts the brake is still true. That assertion has to flip to false.

I'll add a `braking` field to newgui. It is set when the pedal sends APressed and cleared when AReleased goes out. Mouse-up releases if `braking` is set or the pointer is over the pedal, still only when player isn't null. I'm keeping the on-pedal check so that releasing over the pedal sends AReleased as it does today. Checking the press position at release time isn't possible, so remembering the press is the simplest way.